On the single product page, choosing an attribute shows only the last of its values rather than all of them. When the connection is lost during a buy-now or add action, the loading indicator stays on screen and the buy-now state stays set, so the user is left stuck.

When the selected attribute changes, the handler walks `selectedAttribute.AttributeData` and adds each item to `ListOfProductAttributes`. However, it clears that collection inside the loop on every pass, so only the last item survives. Clearing once, right before the loop, keeps every value while still dropping the old attribute's entries. Rebuilding the collection by other means isn't needed. The price summing and `Selected` handling in the loop should stay as they are.

In the branch that fails the internet check, the code shows "Please Check Your Internet Connection" and returns, but it never calls `UserDialogs.Instance.HideLoading()` or resets `IsBuyNow`. The spinner stays up and the next tap probably behaves as if buy-now were still pending. I'll hide the loading dialog and set `IsBuyNow` to false before the alert. The same branch in the other view needs the same fix. A test should check that all values of a multi-value attribute appear, and that no spinner or buy-now flag is left behind after going offline.